Our test suites for the race, results and selecting scenes each carry their own private copies of the same small helpers. One reads a UI label's text by path, one measures the rider's speed, and one gives a point at some distance down the track. The copies have already drifted in name: Label, Text and At all do the same job. Reading a label's text should be a single shared operation that every test can use. The speed and track-position helpers should live in one place that the other suites reuse. That way a fix to any of them applies everywhere at once.

RaceTests, ResultsTests and SelectingTests each define a one-line helper that fetches a UILabel by scene path and returns its text. RaceTests and ResultsTests call it Label, and SelectingTests calls it Text. ResultsTests also repeats RaceTests' Speed helper, which returns the magnitude of p.charCtrl.rigidbody.velocity. It repeats OnTrack too, under the name At, and both versions wrap Scenes.OnTrack(0, d, 1). Each copy is private and identical in behaviour. If a UI path convention or the track lane changes, every copy has to be found and fixed separately.

Reading a label's text fits best on the Play facade. Play already offers Get<T>(path) and Active(path), and every suite already depends on it. I'll add Play.Text(path), which returns Get<UILabel>(path).text. It keeps whatever Get does when the path is missing. I'm not adding any new null handling, so a missing label fails the same way it does now. I considered a shared test base class, but the suites are plain classes built on static helpers. A static on Play matches the pattern already in place and needs no inheritance.

Speed and OnTrack are race-specific rather than general UI access. Putting them on Play would mix game physics and track geometry into the scene driver. Instead I'll make them public static on RaceTests and have ResultsTests call RaceTests.Speed and RaceTests.OnTrack. Speed and OnTrack are the only RaceTests helpers that another suite needs. Heading, Sprite and the rest can stay private.

In RaceTests, the Label helper goes away. Score now reads through Play.Text, and so do the lblTime checks in the clock, pause and restart tests and the two objective-popup labels. In ResultsTests, Label, Speed and At are dropped. Coins becomes a Play.Text read, Ride and the booster test move to RaceTests.OnTrack and RaceTests.Speed, and the flag-streak score string reads through Play.Text. In SelectingTests, the private Text helper goes, and every call becomes Play.Text, covering the coin counts, names, motto and price labels. Callers in SelectingTests beyond the hunks I'm editing still need a look so that none still refer to the removed helper.

There are no edge cases in the logic here. The one real risk is a missed call site, and the compiler will catch that because the private helpers no longer exist. Another risk is changing a path while editing, so each replacement has to keep the exact path string. I also want to confirm that SelectingTests' unqualified Text calls can't resolve to something else once the local method is gone.

No new test is needed, because the change is a pure refactor. The existing assertions pin down the behaviour: the race clock reading "00:00", "00:01" and "00:03", the frozen clock while paused, the objective texts "Get score > 2000" and "Use Time < 110s", the flag-streak score sequence, and the selecting-scene coin, name and price labels. The booster test's speed threshold above 26 and its track-relative positions check that RaceTests.Speed and RaceTests.OnTrack match the old copies. All of these should pass unchanged.